The scene setup code keeps a local background path string that every case fills in and nothing ever reads. It is dead weight and suggests the scene loads its background from that path, which it does not. The comment above the switch is also wrong: it lists KIKI_POOL as a type with no case, but KIKI_POOL has one. I want the unused path bookkeeping gone and the comment corrected, so readers see the real way the background is chosen and the real list of unhandled types. Scene behaviour must not change.

In the scene constructor, `backgrounds` starts with a `Background.Type.NONE` entry. Then a switch on `type` sets up each scene. Every case does two separate things for the backdrop. It assigns a string such as "Backgrounds//bathroom" or "Backgrounds//swimming_pool" to a local `path`. It also calls `AddBackground(new Background(Background.Type.X))` with a matching enum value. The comment above `path` already admits it is never read afterwards, and nothing after the switch uses it. The enum passed to `Background` is what picks the backdrop. The string is leftover and probably predates the enum-based constructor.

Keeping it has a cost. Each new scene means writing the asset path twice, once as a string and once as an enum, and the two can drift apart with nothing to catch it. Several scenes share a backdrop. BEN_ELDANIA_LIBYA and MIKO_YOURPLACE both use "Backgrounds//your_place" and `YOUR_PLACE`. So the strings look like a source of truth when they are not. Because the local is only ever given string literals, the compiler probably also warns that it is assigned but never used.

The code hints at another approach: pass `path` into `Background` or use it to load the texture. I am not taking it. `Background` is already built from its own `Type`, and mapping a type to an asset belongs inside that class, not in each scene case. Moving the strings back here would duplicate that mapping. So I will delete the declaration and every assignment. Each case keeps its `AddBackground`, `briefing_text`, `AddCharacter` and `MAXPOINTS` lines exactly as they are, so the scenes behave the same.

The comment needs fixing in the same pass. It currently says a Type with no case, "such as NONE or KIKI_POOL...", leaves `script` null and `MAXPOINTS` and `briefing_text` at their defaults. But KIKI_POOL has its own case that adds the SWIMMING_POOL background and sets its briefing, characters and `MAXPOINTS`. I will narrow the example to NONE and keep the warning that `Initialise` and `Update` would then throw. I am only correcting the comment here. Whether other enum values also lack a case still needs a look against the full `Type` enum, and I will not list any I have not checked.

Nothing outside this method should need to change. `path` is a local variable, so no other code can refer to it, and the compiler will flag any use I miss inside the method. The `Background` constructor and its type-to-asset mapping stay as they are. I should still confirm that each enum value used here maps to the asset its old string named. That is the one place the removed strings carried any information, and once they are gone the enum is the only record.

A test should pin down that construction is unchanged for every handled scene type. Building each one should give a `backgrounds` list with the initial NONE entry followed by the expected `Background.Type`, the same `briefing_text`, and `MAXPOINTS` of 4. Including KIKI_POOL explicitly guards the corrected comment: it should produce SWIMMING_POOL and a non-empty briefing. The build should also come out free of the unused-variable warning for this method.